In the character skill panels, the trade list and the NPC item slots, the icons are often wrong or blank, even though the name and rarity colour in the same entry are correct. The icon image is looked up by the raw value stored on the character, trade list or NPC, while the text comes from the resolved skill or item record. Each entry's icon should show the same skill or item its label describes. Mismatched or empty icons confuse players about what they are equipping or trading. The same problem exists in the other ShowUI source and should be fixed there too.

When ShowUI builds a skill entry, it loads the "Skill" prefab and instantiates it. It fills child 1 with the rarity-coloured name from Cards.Instance.m_skill, indexed by WhatSkill(skills[i]). Child 0's Image sprite, however, comes from Resources.Load("Skill" + skills[i]), which uses the unresolved value from m_character[WHO].skills. Item entries work the same way. The trade list and the NPC item1/item2 slots look up text in m_item through WhatItem(...), but build the sprite path from the raw trades[i] or the raw npc item1/item2.

So the label and the icon use two different keys. WhatSkill and WhatItem probably turn the stored value into the key that both m_skill/m_item and the sprite resources use. When the raw value is not that key, Resources.Load either finds a different asset or returns null, and the Image ends up showing the wrong icon or nothing. The text is right because it already goes through the resolver. That explains why only the pictures look broken.

The fix is to pass the same resolved value into the sprite path that the text lookup uses: "Skill" + WhatSkill(...) and "Item" + WhatItem(...). I considered renaming the resource files to match the raw stored values. That would spread the mapping into the asset folder, and the text path would still depend on WhatSkill/WhatItem, so the two could drift apart again. Another option is to store the resolved value on the characters and NPCs. That would touch save data and every other reader of skills, trades and item1/item2. It is much wider than a display bug needs. Using the resolver at the display site keeps icon and label tied to one key. WhatSkill/WhatItem then run one more time per entry, which is cheap next to instantiating the prefab.

I am deliberately changing nothing else on these lines. The object names stay as they are: one skill panel names entries by i and the other by the raw skills[i], and the trade list already uses WhatItem for the name. it1/it2 keep the raw NPC values, and other code probably reads those names and fields, so changing them is out of scope. What I still need to check is how WhatSkill and WhatItem behave for a value they cannot resolve. The text lookup indexes m_skill/m_item with their result either way, so the icon path adds no new failure mode. If a resolved key has no sprite asset, the Image will still come out null, just as today.

There is a second ShowUI source, a partial class, with the same pattern in its skill panels and trade list. It needs the same change, or the bug stays in whichever variant is in use. I will also look there for NPC slots built the same way. The same sweep includes a few unrelated small fixes in other files: the Info length threshold, the GameManager empty-case flags, and which message child gets destroyed once the message count goes over 40. I am keeping those separate from this reasoning.

A test should set up a character whose stored skill value differs from its resolved key, plus an NPC and a trade entry set up the same way for items. It should then check that each entry's child 0 sprite is the asset named "Skill"/"Item" plus the resolved key, and is not null. It should also confirm that child 1 still shows the matching name and rarity, so that icon and label are shown to agree.